The shared enums have been renamed, so the scan-highlight code no longer builds: its check on a tile's visibility still uses the old name for the state in which a tile is out of the player's knowledge. The resource highlight must keep its current behaviour under the new name.

In SelectionHighlightManager, when a tile's eVisibility is anything other than VISIBLE, the code checks whether the tile is geothermal or has any resource level above zero. If so, and the tile is not in the NOT_LOS state, it fetches the SOMETHING_FOUND scan object and tints it with mScanHighlightResource. The enum members have been renamed across the project, as GameOptionType, AuctionType, AuctionState and the options-screen items show. NOT_LOS no longer exists, and the matching state is now called HIDDEN. The fix is only to switch the comparison to HIDDEN. The geothermal and resource tests stay exactly as they are.

The risk is meaning, not syntax. GameServer now also writes HIDDEN where it used to write FOGGED, so I need to confirm that HIDDEN still means "the player has no knowledge of this tile". If it means something else, resources could start showing through fog, or stop showing on tiles that were scanned. Any other NOT_LOS references in this file also need to move over. A test should check two cases. A non-visible, non-hidden tile with a resource or geothermal gets the resource-coloured SOMETHING_FOUND marker. A HIDDEN tile with the same contents does not.